In "Kreditor Grupper", changing an existing creditor group does not work when the group is opened by double-clicking it in the list. After Ret, a new name and Gem, the save is refused as if the group's own number were a duplicate, so the new name is not stored. Editing an existing group this way should save normally and keep the new name.

The failure probably comes from the duplicate-number check on Gem. When the card is opened by a double-click in GridGroups, the save seems to treat the number field as a new entry and compare it against every row in KREGRP, including the group's own row. Another cause is possible: the double-click path may not put the form into the same "existing record" state that a plain selection does. I still need to look at how the double-click handler loads the card and what the save path compares against. The fix is to exclude the group being edited from that comparison, or to load it as an existing record. Removing the check is not an option: a new group whose number is already taken must still be refused.

The test should go through the real UI path. It opens the form, double-clicks the row with GruppeNr 1 on its Navn cell using SalesOrderJobTests.DoubleClick, uses the edit tool, types "SJ-Gruppe" into eNavn, and saves. It then asserts that the stored Navn for Company 1, GruppeNr 1 is "SJ-Gruppe". A finally block writes "Leverandører" back so the seeded data stays intact for other tests.